The status report from the show command is missing two things a player can see. It does not say whether the player has a magnet or shield active, or whether one is just ending. It also does not say which background music is playing. Anyone driving or checking the game only through this text report cannot tell when a power-up is running or which track is on. The report should name the active power-up effects on the player line and give the current music track when music is playing.

Today Show() builds its report from a few sources. The stage adds the game status and a player line with the name, position, direction and a "dead" marker. The GameManager adds coins and best distance, and after that the code walks Engine.Objects to pick up UILabel text. Nothing in the report covers power-ups or audio, so the information has to come from somewhere new.

I plan to add a small helper that walks Engine.Objects. It picks out objects that are active in the hierarchy and carry an ItemEff, MagneticOffEff or ShieldOffEff component. Each match adds its name to the output with the "(Clone)" suffix removed. The result goes at the end of the player line, the same way the " dead" marker does, so an effect reads as part of the player's state. I check activeInHierarchy because these effect objects are probably pooled and stay around while inactive; without the check, old effects would show up. I take the effect names from the objects instead of mapping each component type to a fixed word. That keeps magnet and shield apart without me hardcoding labels, though it depends on the prefab names being readable. For music, I look up the SoundManager. If its _bgmSource is playing, I print a "music:" line with the clip name. Both the null check on the manager and the isPlaying check matter, so that a stopped source prints nothing.

A test should check three things: a shield pickup adds its name to the player line, an ending effect shows up and then goes away once it deactivates, and the music line appears only while the BGM is playing.